Two failures in the Subiekt order code go unreported. When launching Subiekt in the background fails, the exception escapes with no error message, and the COM object behind `gt` may be left unreleased. Separately, `ZmienPlatnosc` reports success whenever the last field saves, even if earlier fields failed. Callers need a false result and a readable error for both, so failed saves are not taken as done.

In the stock-reading routine, `gt.Uruchom(2, en)` sits outside any try. The try that follows probably releases the Subiekt objects on exit. So if the launch throws (no licence seat, bad credentials, Subiekt not reachable), the exception goes straight up. `_check` and `ErrMsg` are never set, and `gt` is probably never passed to `Marshal.ReleaseComObject`. I'll wrap only the launch call in its own try. On failure it sets `_check = false`, copies `ex.Message` into `ErrMsg`, releases `gt` and returns. I'm not widening the existing try to cover the launch, because its cleanup likely touches `subiekt`, which would be unassigned at that point. The declare-then-assign form keeps definite assignment happy.

In `ZmienPlatnosc`, each loop pass overwrites `_check` with the result of `ZapisPlatnosc`, so only the last field counts. Switching to `_check &=` makes any one failure stick. It still attempts every field, since the right side is always evaluated, and an empty list still returns true. I'll correct the comment to match. Tests should cover a fail-then-succeed sequence giving false, and a launch failure giving `_check` false with a non-empty `ErrMsg`.